When a rotated Line is selected, its computed corners do not match where the line is actually drawn. The selection or hit box drifts away from the visible line. Rotated lines should report corners that follow the same pivot the on-screen rotation uses.

GetRotatedElementCorners rotates every non-Cotation element's box about the center of its bounding rectangle, at left plus half the width and top plus half the height. The comment says this matches the pivot ApplyRotation sets. For a Line, though, ApplyRotation turns about the midpoint of its endpoints, not half its box size. A Line's box need not be centered on its X1/Y1 and X2/Y2 coordinates, so the computed corners end up rotated around a different point than the rendered line.

I'd rather not touch ApplyRotation. The simplest fix is to special-case Line when picking the pivot: I use Canvas left and top plus the average of X1/X2 and of Y1/Y2, and keep the corner rectangle itself unchanged. Other shapes keep the half-size pivot. I'll also update the doc comment to say the pivot follows ApplyRotation. A test should rotate a Line whose endpoints are offset from its box and check that the corners match the rendered transform. It should also cover a zero-angle line and a non-Line element whose result stays unchanged.